The game scripts, this television script among them, still depend on the Boo.Lang.Runtime helpers for string comparison, concatenation and type coercion. That ties the project to a runtime library it should not need. Plain C# should do the same work, so the scripts build without that dependency and read like ordinary code, with the same behaviour.

Right now teleScript imports Boo.Lang.Runtime and goes through RuntimeServices at three points. Update picks a random entry from frasesTele, checks whether it is a string, coerces it with RuntimeServices.Coerce if not, then casts it. OnTriggerEnter and OnTriggerExit compare other.tag to "Player" with RuntimeServices.EqualityOperator. The tag is already a string, so an ordinary == gives the same string comparison. The phrase pick can become a direct (string) cast on the indexed element.

One edge case: if frasesTele ever holds something that is not a string, the direct cast throws where Coerce might have converted it. Probably the array only ever holds the quip strings, but the inspector data still needs a look. The same clean-up goes into the other scripts: the string concatenations in spotsManager, winscript, multipleRaycast and objetosScript, the int equality checks, and the Destroy and GameObject casts. Each Boo.Lang.Runtime using directive then goes. A quick play test should show a quip on click inside the TV trigger, and the flag should set and clear on Player enter and exit.